The bottom strip of the card screen only shows the card's fighting numbers: attack, defence, magic attack and defence, and crit. There is nothing to tap there to level the card up, evolve it, open its skills, buy skill points or open its devil fruit, so a player looking at a card has no way from that screen to reach any of those. Those actions should be reachable straight from the card's screen and should act on the card being shown. Evolving should not be offered for a shard, or for a card that has no evolve data.

Today the component keeps the CardInfo it is given in Set and fills the attribute labels from it. Crit is formatted as a percentage with one decimal. After an evolution, OnAdvanced reads the card in the same bag slot again and shows the evolve effect. It holds no buttons at all. The class summary also describes it as only the fighting attributes. So the screen is a dead end: the upgrade, evolve, skill, skill-point and devil fruit screens exist elsewhere, but this screen has no way in to any of them.

I'll add five XUIButton fields set in the inspector, one per action, and hook their click delegates once in Start. Each handler uses the m_CardInfo that Set already stores, so it acts on whichever card is shown at click time rather than one captured earlier. Upgrade, skills and devil fruit are full panels, so those open through PanelManagerCtrl.BringIn with SwitchType.None. I then fetch the component and call its Set with the card: Panel_CardUpgrade, Panel_CardSkillUpgrade and Panel_DevilBlood. Evolve is a dialog (CardAdvanced_Dlg) with Panel_CardAdvanced.Set. Buying skill points only shows CardSkillPointAddResult_Dlg and passes no card. I'll check that this dialog really needs no card before relying on that. An alternative would be one generic handler keyed by name. The calls differ, though: panel or dialog, and with or without a Set. Separate small handlers read more plainly.

The one piece of state per card is whether evolving is allowed. Set runs every time the shown card changes, so it refreshes m_EvolveBtn.isEnabled there. The button is enabled only when the card is not a fragment and CardTool.GetEvoloveStoneData(ID) returns a row. The other buttons stay enabled. Whether the upgrade and skill panels handle a fragment card well probably deserves a look.

Edge cases: a click before the first Set would pass a null card into the target panel. I expect Set is always called before the screen is visible, but that is worth confirming. Start hooks the delegates only once, so repeated Set calls cannot stack handlers. The prefab needs all five buttons wired. A missing reference would throw in Start and break the whole strip, so the prefab has to change along with this code. The Devil Blood panel reads item IDs from its bag slots after emptying them. BagShowItem.MakeEmpty therefore has to stop clearing ItemID and ItemNum, which is a separate change that travels with this one. I'll also update the class summary to describe the buttons.

A test should open a normal card with an evolve row and check that the evolve button is enabled. Then it should switch to a shard and check that the button is disabled, and do the same for a card with no evolve data. Clicking each button should bring up the matching panel or dialog, and for the panels that take a card, that panel should be showing the same card.